The medal thresholds for two levels are wrong, so players get the wrong medal. On level 3 (Best3), the silver/bronze boundary should be 11.57 instead of 11.52. On level 23 (Best23), the bronze cutoff should be 56.95 instead of 54.95. Right now, 55.5 seconds on level 23 earns nothing when it should earn bronze. The level-select chains must match the medal shown at the end of the level.

ShowAchievements3 turns on one chain marker per level from the stored best time. For Best3, the silver range is [10.52, 11.52) and bronze starts at 11.52. For Best23, bronze is [52.20, 54.95) and NoChains starts at 54.95. The intended limits are 11.57 and 56.95. The end-of-level medal logic in PrikaziMedalju uses the same thresholds, and its comment points out the odd small bronze gap on scene 28. So both places carry the same wrong numbers and have to change together. Otherwise the menu chain and the end-of-level medal would disagree. I'll edit the literals in place, keeping the upper bound of one range equal to the lower bound of the next. Then no time falls into a gap or lights two chains.

For tests, the menu test sets Best23 to 55.5 and expects bronze (index 3) at chain 22. Best3 at 10.52 stays silver. The level test loads scene 28 with Best23 at 55.5 and expects medal 2. The edges matter: exactly 11.57 should be bronze, and exactly 56.95 should be no chain.